The image view pager leaks memory. A bitmap that finishes loading after its page has been swiped away is still set on the detached ImageView, so it stays in memory. Requested image sizes also come out wrong when the user has changed the system font scale. Pages that are gone should free their bitmaps, and image dimensions should match the real screen pixels.

Right now the load callback marshals straight to the UI thread and calls imageView.SetImageBitmap, whatever the state of the view. When the user swipes quickly, the pager destroys the page and removes the ImageView from its container before the scaled data comes back. The decoded bitmap then ends up on a view nobody will show again, and its native pixel memory lives until GC finalizes it. Instead, inside the UI-thread invoke, I check imageView.Parent. If it is null, I call Recycle and Dispose on the bitmap and don't assign it. Otherwise I set it as before. The check has to run on the UI thread, because a check before the Invoke could race with the view being detached. Using Parent as the "page destroyed" signal assumes the adapter removes the view from the container when it destroys an item. That needs a quick look in DestroyItem.

Separately, the requested width and height multiply dp by DisplayMetrics.ScaledDensity. That value includes the user's font scale, so a larger text setting inflates the request. Density is the correct dp-to-pixel factor, and the comment should say so. A test should check that a detached view never receives a bitmap and that its bitmap is recycled, and that the requested size is dp × Density.